The backing field behind the `ShowValidateButton` property, which also gates `ValidateCommand`, is named as if it controlled an install button. This misleads anyone reading or maintaining the panel model. The field's name should match the validate button it actually governs, and behaviour must stay exactly as it is.

Right now the constructor creates `ValidateCommand` with a can-execute predicate that returns `_showInstallButton`. It then sets that field to true. The public `ShowValidateButton` property reads and writes the same field, raises property-changed, and asks `ValidateCommand` to re-evaluate through `Center.Invoke`. Nothing here touches installation, so the name is probably left over from an earlier purpose or copied from another panel. Either way it suggests the wrong button.

I'll rename the field to `_showValidateButton` everywhere it appears: the predicate, the initial assignment, the getter and the setter. I won't change the property name or its notification logic. A pure rename keeps the public surface and default state (true) intact. Any other reference to the old field in this class still needs a check so it compiles. In the same spirit, a sibling panel's constructor parameter becomes `center` instead of `driver`. A test should confirm that `ValidateCommand.CanExecute` follows `ShowValidateButton` and is true by default.